Some local variable names in the export-to-DWG/DGN entity code read wrongly. In the explode routines, the helper that records draw order is held in a variable called `drawOrderTable`, although it is an `AeccDrawOrderInfo` or `AeccDrawOrderInfo_continuous` object and not a table. A point created in place of an empty block reference is called `dbP`. Both names make the code harder to follow for the next person who reads or changes it. The wanted outcome is clearer names that match what each variable holds, with export behaviour left exactly as it is.

In `ExplodeDbObjs`, an `AeccDrawOrderInfo` is built over `m_btr`. For each object, the code sets the base id, explodes the object, and then calls `MoveAddedEntAboveBaseObj` so the pieces sit directly above the object they came from. The continuous variant follows the same pattern. It builds an `AeccDrawOrderInfo_continuous` before any explode, sets the last base object from the final id in `dbObjIds`, and moves everything once after the loop. The local in both places is named `drawOrderTable`. That suggests the draw order table itself, not this helper wrapping it, and a reader could mistake it for the real sort-ents table. I want both locals renamed to `drawOrderInfo` so the name follows the type.

Inside the loop, when a block reference's block table record turns out to be empty, a `DBPoint` is created at `blkRef.Position`, appended to `m_btr` and added to the transaction, and the reference is then erased. The point is held in `dbP`, which says little. `point` is enough. I am not renaming the classes or methods. Those names are used elsewhere, so changing them would spread the edit beyond these local readability fixes, and the wrapper type names are already accurate.

The companion cleanups in the view models are of the same kind. One inlines a pointless `item` alias for `child`. The other renames `spashBankTag` and `guessedExportFileName` in `GetDetinationFileName` to `layoutSeparator` and `drawingName`. The separator value `"-"` and the way the file name is built stay the same. I leave the misspelled method name alone, because renaming it would reach its callers.

Every rename must cover each use within its scope. If one were missed, the build would fail rather than behaviour changing quietly, and that makes this low risk. No logic changes, so no new test is needed. Any existing export tests should still pass. The points to check are that exploded pieces keep their draw-order position above the base object, and that an empty block reference is still replaced by a point at its position.